The Leviathan's "open" animation plays, but no bees come out of it. The swarm that LeviathanAI keeps track of in CharsSpawned never fills up, so the boss's spawning behaviour does nothing. Bees should be released from the hatch at the moment the rig's spawn event fires.

LeviathanAI plays the rig's "open" animation and counts the swarm through CharsSpawned. Nothing answers the "spawn" event that the rig has keyed into that animation, so the event fires and no bee is ever created. I am adding a static handler next to LeviathanUpdate in LeviathanFunc. It ignores every event whose name is not "spawn". On a spawn event it creates a Character with Classname "Bee", places it at the "hatch" bone through SpineFunc.GetBonePosition, adds it to the engine and appends it to c.CharsSpawned. That way the AI's count matches what is really on screen.

Keying the spawn off the animation event, and not off a timer in the update, keeps the bees in step with the hatch opening on screen. Each event lets out one bee. The number of bees per open therefore comes from how many times the rig keys the event, and the AI probably uses CharsSpawned to decide when to play the animation again. In the character setup I assign the handler to AnimationEvent through a lambda that captures ch and discards state and track. A test should check that a spawn event adds exactly one Bee at the hatch bone and records it in CharsSpawned, and that any other event name adds nothing.